The fabrication proxy wrappers, including FabricationSaveJobOptionsProxy, call native helpers whose names (tkc, tkb, rcc, obf, mkl, and per-type ones like obz, ocg, oat, oaf, oal, rhe, rhf, rhd, sui, svd, rgq, rhb, rhc) say nothing about what they do. The comments repeat these names, so the create, free and finalizer-handoff logic is hard to read and easy to get wrong in review. I want these helpers and comments to use descriptive names across all proxy classes, with disposal and construction behaviour left exactly as it is today.

Right now FabricationSaveJobOptionsProxy builds its native object through mkl, with one overload taking no arguments and one taking addHolesForTaps. On the finalizer path it checks whether tkc() is non-null. If so, it passes rcc(tkc()) and m_pOwnedObject to obf rather than deleting. If tkc() is null, it deletes the 8-byte block only when tkb() is true. The logic reads fine once you know the roles, but the names hide them. The comments only say "a non-null tkc() sends the pointer to obf", which explains nothing.

I'll rename at the Module1 declarations and at every call site rather than adding explanatory comments next to the short names. Comments drift, and each reader would still have to map tkc to its meaning. tkc becomes GetActiveHospice, rcc GetEnclosingHospice, tkb IsDeleteEnabled, obf DiscardFabricationSaveJobOptions, and mkl CreateFabricationSaveJobOptions, keeping both overloads under one name. The "hospice" wording is my best reading of the handoff: a deferred-disposal holder that probably takes objects finalized when native deletion isn't appropriate. I'll keep the comments to what the code visibly does.

tkc, tkb and rcc are shared, so the rename has to cover every proxy that uses them, not just this one. That includes the route-end, rod-info, network-change-service, dim and hosted-info proxies, plus their per-type discard, destructor and free helpers. Any files I miss won't compile, which is a useful check. Nothing should change in behaviour: the delete sizes (8, 64, 304 bytes) stay, as do the destructor-before-free ordering and the cleared field. A test should cover three finalizer cases. With an active hospice, the pointer is handed off and not freed. With no hospice and deletion enabled, it is freed once. With deletion disabled, it is not freed. It should also check that both constructors still produce a non-null object.